Block references misbehave once they are rotated or transformed. Applying a transform that rotates a reference moves and scales it but leaves its rotation unchanged. Its bounding box is too small when the reference is rotated. Its block-to-world transformation puts nested geometry in the wrong place unless the rotation is zero. Copying a reference also silently drops any attributes that the copy does not already have. Rotated inserts should render, measure and copy correctly, with every attribute kept.

Today `TransformBy` moves `Position` and multiplies `Scale` by `GetScale(transform)`, but it never touches `Rotation`. A rotating transform therefore loses its angle. I take the image of `Vector3d.XAxis` under the transform and add its `Atan2` angle to `Rotation`. This gives the rotation about Z, which matches how `GetBoundingBox` rotates its points with `Vector3d.ZAxis`.

`GetBoundingBox` collects only `MinPoint` and `MaxPoint` of each child box, then scales them and rotates them about `Position`. Once the box is rotated, the other two XY corners can lie outside the hull of those two points, so the box comes out too small. I add the two mixed corners, (max X, min Y) and (min X, max Y). Rotation is only about Z, so these four points cover the XY extent, and together they still reach both the minimum and the maximum Z.

The transformation matrix subtracts `Block.BasePoint * Scale` from the origin along world axes. That is only right when the reference is not rotated. I express the base-point offset along `cs.X`, `cs.Y` and `cs.Z` instead. I drop the explicit `Scale` because those axes probably already carry the scale, and I still need to confirm that `LocalCS` builds them that way.

In the copy routine, an attribute that has no matching entry in the copy is currently skipped. I add it as a new `CadAttribute` that carries over its tag, text, position and height.

Tests should check four things. A 90° transform updates `Rotation`. The bounding box of a rotated rectangular block contains all of its corners. The matrix maps `BasePoint` to `Position` when the reference is rotated and scaled. A copy keeps attributes that have no matching entry.